In the shop, each tag's item list is cached for a while. If I open page 1 of a tag and then switch to page 2 before the cache expires, I get page 1's items again. The server is never asked for page 2. Paging inside a tag should show the page I asked for. The cache should only be reused when it holds that exact page.

GetShopItem currently asks only whether the per-tag CacheTimer still says NeedQuerry is false. If so, it calls back straight away with GetTagList(type). The pageIndex argument is never part of that check. The timer stores when the tag was last queried but not which page that query was for. So any page request inside the validity window gets whatever list was stored last, and the page is effectively ignored.

The smallest fix is to record on each tag's timer which page its cached list holds. The cache then serves a request only when the timer hasn't expired and the page matches. Because OnShopItemGeted is asynchronous, the requested page has to travel with the callback arguments. It goes in after type, callback and param, and is stored next to UpdateLastQuerryTm, so the page number and the list are updated together.

A fresh timer probably starts at page zero. Whether that could wrongly match a first request for page 0 depends on the timer's initial NeedQuerry state and on how callers number pages, so it needs a check. A failed reply also needs a look, because UpdateLastQuerryTm seems to run whatever the result.

A test should fetch page 1 and then page 2 within the window and confirm the second call goes to the server. A repeat of page 2 should be served from the cache.